Clicking the navigation labels in the main split-container window does nothing. Home, Module Attributes, Constraints, Optimization, Output, License and Benchmarks all fail to open their screens, and so do the distance-bounds and padding labels. Moving the mouse over the Export and Copyright labels no longer restores the VIP banner. The handler code for each of these is still in the form, but it never runs, so most of the program can't be reached from the sidebar. Each label should again respond to its click or mouse move exactly as its handler describes.

This part of the `VIPSplitContainer` partial class holds a set of handler subs: `LabelHeadingHome_Click`, `LabelHeadingModuleAttributes_Click`, `LabelConstraints_Click`, `LabelOptimization_Click`, `LabelOutput_Click`, `LabelLicense_Click`, `LabelHeadingBenchmarks_Click`, `LabelDistanceBounds_Click` and `LabelPadding_Click`. It also has two `MouseMove` handlers, for `LabelExport` and `LabelCopyRight`. Each sub has the right `sender`/`e` shape, but none carries a `Handles` clause. In VB.NET a sub with that signature is just a method. Unless something subscribes it, the label's event fires into nothing, and that matches what users see.

The labels are declared `Friend WithEvents`, as `LabelHeadingHome` and `LabelPCIdentification` are here. So the idiomatic fix is to put `Handles <control>.<event>` on each sub. I could instead add `AddHandler` calls in the form's load. The rest of the class already uses the declarative style, though: the load handler is `Handles MyBase.Load`, and `LabelAnchor_Click` uses `Handles` too. The same wiring is being restored on sibling files of this partial class, for `LabelAnalyze`, `LabelCopyRight.Click`, `LabelAuthorize` and the tool-strip buttons. Keeping one style means a reader can see at the sub itself what triggers it.

The sub names don't always match the control names, so I have to attach each sub to the real field and not guess from its name. `LabelConstraints_Click` belongs to `LabelHeadingConstraints.Click`. In the same way, `LabelOptimization_Click`, `LabelOutput_Click` and `LabelLicense_Click` go to `LabelHeadingOptimization`, `LabelHeadingOutput` and `LabelHeadingLicense`. I'll keep the existing sub names so any code that calls them directly still compiles.

The two `MouseMove` subs take `System.EventArgs`, not `MouseEventArgs`. VB's relaxed delegate conversion accepts a handler whose parameter is a base type of the event's argument, so `Handles LabelExport.MouseMove` should compile as is. Neither handler reads mouse coordinates, so widening the signature gains nothing. Each `Handles` clause also needs its control to be a `WithEvents` field on this class. If `LabelDistanceBounds`, `LabelPadding`, `LabelExport` or one of the heading labels is declared without it, the build will tell me, and I'll fix the declaration there.

The real edge case is double subscription. If the designer file or some load code already calls `AddHandler` for any of these labels, adding `Handles` makes the handler run twice per click. That would open two dialogs, or show the "at least 2 modules" message for `LabelPadding` twice. I still need to search the project for `AddHandler` and `+=`-style wiring on these controls and remove any duplicate. The helpers the handlers call, such as `CloseAllExceptMainForm`, `ResetAllLabels` and `OpenCLOSOForm`, are meant for a click path and should behave the same once they're reached again.

For verification, a test or manual pass should click every heading label and confirm three things: the matching panel or window appears, it appears only once, and the heading highlight changes as expected. `LabelHeadingHome` should hide `PanelFile` and return to the main screen. `LabelPadding` with fewer than 2 modules should show its message exactly once. Hovering over `LabelExport` and `LabelCopyRight` should put `PictureBoxStoreVIPBanner`'s image back into `PictureBoxBanner`. Clicking `LabelDistanceBounds` should open the distance dialog. If those all fire once each, the wiring is correct and nothing is subscribed twice.